Several test files each build the same NetIxmelorDownLoadLibrary by hand: test folder, listing URL pattern "{user}-{password}.xml", and the NetIxmelor entry-removal rule. This duplication means the setups can drift apart. The tests should get that configured library from one shared place, and the tests should keep doing what they do now.

Right now the setup is copied. A listing test constructs NetIxmelorDownLoadLibrary(folder.Library, false, null, null, null, null), sets NetIxmelorAnnotationListingUrlBase to folder.Url("{0}-{1}.xml"), and assigns RemoveEntry = NetIxmelorDownLoadLibrary.RemoveNetIxmelorEntry. DialogTests has a private static Library(TestFolder) helper that does exactly the same three steps. If one copy changes, such as the URL pattern or the removal rule, the other quietly falls out of step.

The test folder class already owns Library and Url(name), so that is where the configured library belongs. I'll give it an instance method, NewLibrary, that returns a fresh library each time. It must not be a cached one, because the download test hooks OnDownloadCompleted and should not see handlers added by another test. Then I'll replace the inline setup and the private helper with folder.NewLibrary(). The tests themselves are the check here: the listing, dialog and download tests should keep passing unchanged, since their behaviour should not move.